Tasks in the portfolio tasks page can overlap: a new load can start while an earlier one is still running, for example on a forced refresh. When the earlier load finishes, it forgets the cancellation handle of the newer one, so leaving the page no longer stops the load that is still running. The earlier load can also read the newer load's state, or nothing at all, when it decides whether it was cancelled. Separately, the "no tasks found" message can stay on screen after a later load succeeds. Each load should manage only its own cancellation, and the empty-state flag should match the list that is shown.

Today the load method stores a new CancellationTokenSource in the shared loadCancellationSource field and keeps reading that field after the await. It reads it for the token passed to GetData and for the IsCancellationRequested check that sets wasCancelled. The finally block then sets the field to null no matter what. If a second load starts while the first is awaiting, the field points to the second source. The first load then checks the wrong token for cancellation. When it exits, it clears the field, so a later ViewIsDisappearing has nothing to cancel even though the second load is still running. If the second load finishes first and nulls the field, the first load's IsCancellationRequested check dereferences null.

I want each call to hold its own source in a local variable. The call publishes that source to the field for ViewIsDisappearing, and uses only the local for the token and the cancellation check. In the finally block, the call clears the field only if it still holds the call's own source. That way a load that was replaced leaves the newer load's handle alone. A plain guarded null-out is enough because both the assignment and the check run on the same context as the page model's other state changes. I do not want to cancel the previous load whenever a new one starts; that changes behaviour beyond this fix.

NoTasksFound is only ever set to true, on a null result. After one cancelled or failed load, a later successful load leaves it true. Setting it from Tasks.Count after the list is repopulated fixes that, and it also covers a successful but empty result. Tests should overlap two loads and check that disappearing after the first one finishes still cancels the second. They should also check that the first load's wasCancelled reflects only its own token, and that NoTasksFound goes back to false once tasks arrive.